When I drag across days in the calendar with multiple selection on and let go of the mouse outside the day grid, the selection changes but listeners are never told. Anything reacting to SelectedDatesChanged, such as the time totals, then shows stale data. A drag that starts on the grid should always notify, wherever the mouse is released.

In the mouse-up handler, the code clears m_ptMouseClick and handles the month paging. After that it raises SelectedDatesChanged only when the release point (e.X, e.Y) falls inside m_rectCalendarGrid. A press on a day cell followed by a drag that ends below or beside the grid has already changed the selection during the moves. The event is still skipped, because the decision looks at where the button came up and not where the gesture began.

The fix is to test the press point instead. The press point is cleared right at the start of the handler, so I have to read m_rectCalendarGrid.Contains(m_ptMouseClick) into a local before that reset. Paging clicks start outside the grid, so they still don't raise the event. A test should press on one day, move to the next, release below the control, and then check two selected dates and exactly one event.